The radar module's sending of pass images to the middleware misbehaves in several ways. Stored offline files that are truncated, or whose images cannot be decoded, stay on disk and are retried on every pass. Cleanup of truncated files only works when the runtime reports errors in Portuguese. The placeholder text "HHH8888" in the plate field is sent to the middleware as is. Decoded images are never released. I want broken offline files discarded whatever the system language, the placeholder kept out of what is sent, and image resources freed. This keeps the offline folder from growing and stops the same failures from being logged forever.

Both the live send and the offline resend decode the stored bytes into a `Bitmap`, re-save them as JPEG into `ms`, and then call `objMw.enviaImagens` with `sLista[3]` as the plate. The `Image` is never disposed, so each send holds a GDI object until the finalizer runs. I will wrap it in `using` in both places, so it is released right after `Save` and before `ms.ToArray()`. The same `Replace("HHH8888", "")` goes on `sLista[3]` in both calls, so the placeholder never reaches the middleware by either route. Because `Replace` strips the text anywhere in the field, a field that holds only the marker becomes an empty string. The middleware side probably needs a look to confirm it accepts an empty plate.

In the offline loop, the inner catch only logs "Erro (mem-enviaMw)". A file whose image will not decode therefore stays in the folder and fails again on every run. I will delete `sArq` in that catch, inside its own try/catch, so a failed delete does not hide the original log line. That try block also wraps the `enviaImagens` call and the code after it. If that call can throw on a network problem, rather than just return false, a file that is still good would be dropped. I still need to check that before relying on the comment that only decode failures reach this point.

The outer catch deleted a file only when `ex.Message` contained "matriz". That is the wording of the Portuguese index-out-of-range message, so on a runtime in any other language, truncated files were never cleaned up. Checking the exception type is the obvious replacement. `IndexOutOfRangeException` covers a split with too few fields, and `FormatException` covers fields that cannot be parsed back. Other exceptions, such as I/O errors, still leave the file in place for a later retry.

A test should pin down several things. A truncated offline file is deleted whatever the UI culture. A file with unreadable image bytes is deleted and the error is logged. A well-formed file whose send returns false stays on disk. The plate passed to `enviaImagens` has "HHH8888" removed on both the live and the offline paths.